The enAPI command enum members are named inconsistently. Some use an ENAPI_ prefix in upper case, some are PascalCase (MinRssi, MeasurementValue), and some describe the response rather than the operation (ENAPI_ALARM, ENAPI_ALARM_CLEARED). That makes it hard to match query objects to the protocol's commands. The members should follow one naming scheme that names each operation, and the query objects, including the alarm-read query, should use them.

This alarm query builds its request with EnapiCommand.Create(EnapiBaseCommand.ENAPI_ALARM, 2) and writes the two-byte Request flags after it. It validates the response against the same base command with a minimum payload length of 2, then reads Flags from the payload. The command value is fine. The trouble is that the enum names are now being renamed across the library into a consistent ENAPI_ verb-style scheme. ENAPI_ALARM is ambiguous next to the clear-alarm command, which is becoming ENAPI_CLEAR_ALARM, so the read becomes ENAPI_GET_ALARM.

I could add new aliases and keep the old names as obsolete members. But the enum is used internally, and keeping two names for one value would defeat the cleanup, so I'm renaming in place. The rename has to be applied the same way in GenerateRequest and ProcessResponse. Otherwise the request and the response check could drift apart. Only the identifier changes here. The payload length of 2, the big-endian flag handling and the offsets stay as they are.

The other query objects need the same treatment, and any remaining references to old names, such as in tests, still need a look. A test should confirm that the request bytes and the parsed Flags are the same as before the rename. That shows the underlying command value hasn't moved.